When a node in the geographic location tree is selected, the screen should show the tab that matches that node's level. The tests click nodes but never check which tab page the user then sees. A wrong or hidden tab could slip through unnoticed.

The Seleccionar helper finds the node by key, expands its parent, marks it selected and pumps events with Application.DoEvents. That reproduces the user's click, but nothing afterwards checks the form's visible state. The tests only read the status message through Estado. If selecting a node fails to switch the utcUbicacionGeografica tab control, or switches it to a page that stays hidden, every test that goes through this helper still passes. The screen behaviour that matters to the user is never pinned down.

I put the check inside Seleccionar itself, not in each test. That way every selection asserts that the SelectedTab's TabPage is Visible once events have been processed. I look the control up by name with Pantallas.Control<UltraTabControl>, which needs the UltraWinTabControl using. If the form code does not yet switch and show the page on selection, that form code probably needs a look too. The helper's summary should say that the level's tab shows.